The scroll-position field in the analytics agreement dialog's GUI code is named `_v`. That name tells a reader nothing about what it holds. It should get a descriptive name so the editor window code is easier to follow. Its behaviour must stay exactly the same.

The class keeps a private `Vector2 _v`. It is passed into the `EditorGUILayout.ScrollViewScope` constructor, and right after that `viewScope.scrollPosition` is written back into it. That round trip is the usual Unity pattern for keeping a scroll view's offset between GUI calls. The one-letter name hides this, so I'm renaming it to `_scrollPosition`. That matches the `scrollPosition` property it mirrors. It also sits alongside other renames going in at the same time, such as `oauthServer` becoming `serverUrl` in the file conversion classes.

This is a pure rename. Both places the field is used, the constructor argument and the write-back, must change together. If only one changed, the code would not compile. Worse, a stale field could be left behind, and the scroll position would silently stop persisting. The field is private, so nothing outside the class should refer to it, though I'll grep to be sure. No test is really needed. The check is to open the dialog, scroll the agreement text, and confirm the position holds across repaints.